CodeInfo can only be created through its two-argument constructor, and it has no properties for the lowercase fields code, text, code_type and memo. Code records arriving in that shape cannot populate it. Filling CodeInfo from such data should work and keep Code and CodeName consistent.

Today CodeInfo has a single constructor that takes a code and a name and stores them in Code and CodeName through their properties. Anything that builds objects by first creating an empty instance and then setting properties, such as a deserializer or an object initializer, cannot create one. The incoming records probably name their fields code, text, code_type and memo. I am adding an empty constructor and lowercase properties. code and text are pass-throughs to Code and CodeName rather than separate storage. That way the code lists used by CodeDataObj lookups and the dash-joining helper read the same value whichever name set it. code_type and memo have no existing counterpart, so they are plain auto-properties.

One edge case: a case-insensitive mapper would see both Code and code. They share one field, so reading is harmless, but serializing CodeInfo would emit both names. I will check whether any caller serializes it. An instance from the empty constructor has null Code and CodeName, so the joining helper's null handling matters. A test should check that setting code and text shows up in Code and CodeName, and the reverse.